The BelteTix dialog controls are now named Dormerio… (DormerioButton, DormerioComboBox, DormerioGridControl and the rest) instead of Allplan…. The visitor that writes C++/CLI member declarations for dialog controls still takes the old Allplan types in its visit overloads and still writes the old class names into its output. It no longer matches the renamed controls, and any declaration it produces names a type that no longer exists. Generated declarations should name the Dormerio classes. The member names that existing code relies on should stay the same.

CGenerateSourceCodeVisitor implements INemMaskeWpfVisitor and has one visit overload per control kind. Each overload only records three strings: a member identifier base such as "m_pButton" or "m_pAllplanFillingCombo", the namespace "BelteTix", and a class name. In declaration-only mode, the string.Format call joins these into text like "BelteTix::AllplanButton^ m_pButton_3_12;". The class name is a hand-typed literal, and each overload's parameter type other than WpfUniDataViewControl's is a BelteTix.Allplan… class.

The controls themselves are being renamed to Dormerio…, so this file breaks in two ways. The overload signatures name types that are gone, so the file won't compile. Even if it did, the emitted C++/CLI would declare members of classes that no longer exist. Every Allplan… parameter type and every Allplan… m_MemberClassName literal therefore has to become the Dormerio form. The example in the comment inside the bDeclarationOnly branch should also change to DormerioButton, so it still describes real output.

I considered renaming the identifier bases too, for instance m_pAllplanFaceStyleTreeControl, m_pAllplanSymbolComboBox and m_pAllplanColorCombo. I am leaving them alone on purpose. They only become member names in generated code, and host code that already uses those members would break for no gain. The existing comment already says the member name does not always match the class name, so the mismatch is nothing new. The Module1 helpers take the same approach: IsAllplanResourceButton and its siblings keep their names and now test against the Dormerio types.

A few spots need care. WpfUniDataViewControl has no Allplan prefix, so its overload stays as it is. In the ToggleButton and RefPointButton overloads, the class name is set before the namespace. Order doesn't matter for the output, so I keep it and only change the literal. I also need to check for stray "Allplan" strings that name a type rather than a member. Any left behind would produce output that fails only when the generated C++/CLI is compiled, not when this project builds.

Several other places need the same rename. ElsatraWpfPostInitHostedControlVisitor now implements INemMaskeWpfVisitor with Dormerio overloads. The new init visitor, CNemWpfInitControlVisitor, already uses the Dormerio types. The Module1 type checks change as well. INemMaskeWpfVisitor itself probably declares its overloads with the Dormerio types too. I still need to look at it, because this class compiles only if each signature matches. The same goes for every accept method on the controls, and for any other visitor that implements the interface.

A test should build a visitor, visit one control of each kind, and check the declaration-only output. For a button it should be the DormerioButton form, with the member name still starting with "m_pButton". For the combo boxes that use a "Combo" base, it should check that the class is, for example, DormerioFillingComboBox while the member base stays "m_pAllplanFillingCombo". A broader check would scan all generated declarations for "::Allplan", which should no longer appear.